Payee import rejects valid ZIP+4 codes. A record with a zip such as "00716-1234" gets its address flagged as an error, while a plain five-digit zip passes. ZIP+4 values should import cleanly, and a hyphen in the wrong place should still be caught.

The address check in NavigationControl ends with `Not importRecord.ZipCode.IndexOf("-") <> 5`. In VB the comparison binds tighter than `Not`, so this reads as "IndexOf equals 5". That is exactly the ZIP+4 shape, with five digits and then a hyphen, so those rows increment nRecordErrorCount and set Address1Flag. A zip with no hyphen returns -1, so "00716" passes. A hyphen at any other position also passes, which is backwards.

I want the condition to flag a zip only when it contains a hyphen that is not at index 5. Dropping `Not` alone would fix ZIP+4 but would reject every plain five-digit zip, because -1 is also not equal to 5. So I need a Contains guard joined with AndAlso. The rest of the compound condition stays as it is.

The payee import test should add a third record with "00716-1234" and expect three grid rows, not two. That proves the ZIP+4 row imports and the five-digit rows still do.